Flying enemies read the controller that holds their target player from their parent. They look it up as EnemyAI, which is probably not the controller type the enemy parents carry now. The lookup should find the real controller so flying enemies can follow their target.

At the moment, Awake calls transform.parent.GetComponent(typeof(EnemyAI)) and casts the result into m_EnemyAI. If the parent's target-holding controller is a different class, GetComponent finds nothing and m_EnemyAI stays null, so later movement probably fails. If EnemyAI no longer exists in the project, the file will not even compile. The cure is to give the field, the typeof argument and the cast the controller class the parent really uses. That class has an unclear name, ALRANOR_3ea3b5d0b581e7e1de9c46f30c5bed945dabba65. I keep the non-generic GetComponent-and-cast form so it matches the EnemyStats lookup beside it, which stays as it is.

Some edge cases stay as they are. An object with no parent still throws in Awake. A parent without that controller still yields null. Every use of m_EnemyAI further down the file must resolve to members of the new type, and that still needs a look. Other code that expects EnemyAI on enemy parents probably needs the same change. A test should spawn a flying enemy under a parent that carries the controller and EnemyStats. It should assert that both fields end up non-null after Awake.